The add-in can only select figure captions and single-line pictures, starting from the chosen start page. Users also need to select, from the start page onward, every table, every table's title row, every table caption (SEQ 表) and every formula caption (SEQ 公式), so they can format those in one go. The table-caption and formula-caption dialogs should behave like the figure-caption one, with wording that matches what they select.

SelectImageCaptionForm walks the fields from the start range onward. For a field whose trimmed code starts with "SEQ 图", it adds the paragraph holding that field to the selection. Its final message says "图片题注" outright. Table and formula captions are the same SEQ field with a different label, so copying the form twice would duplicate all of the async walk. Instead, I keep the public parameterless constructor as the figure case ("图", "图片") and add a protected constructor that takes the SEQ label and a display name. The prompt label, the StartsWith check and the count message are then built from those two values. Table and formula caption forms become tiny subclasses that pass ("表", "表格") and ("公式", "公式"). SelectImageForm gets a similar treatment in parallel, with overridable range selection for whole tables and first rows.

One edge case is that StartsWith on "SEQ " + label is a prefix match, so a label that begins with another label's text would also match. That needs a look if labels ever overlap. Tests should build a document with a page break and captions on both pages, set the start page to 2, and check two things. Each dialog reports exactly one item and selects only its second-page item. A document with none of them reports "0个".